The service that talks to the collection website opens a fresh HttpClient for every call: authenticating, fetching all caps, adding or updating a cap, deleting a cap, and updating catalog and website information. It never disposes the client or the response. After a sync run, TCP connections to the website stay open. Over repeated syncs these lingering connections pile up and hold sockets that no longer serve any purpose. Once each of these calls returns, no established connection to the website should remain, and callers should see exactly the same results as before.

Every public method in this service builds its own client. Authenticate does it with `new HttpClient()` and the rest do it through `GetClient()`. Each method sends a single request, reads the body or checks `IsSuccessStatusCode`, and returns. Nothing disposes the client or the `HttpResponseMessage`, so the handler's connection pool keeps its sockets alive until the garbage collector eventually finalizes them. That is why connections to the website are still established after a sync.

One option the code itself suggests is a single shared HttpClient held for the lifetime of the service, which is the usual guidance. But `GetClient()` probably configures something per call, likely an authorization header taken from what Authenticate stores. Turning that into a long-lived instance would change how credentials are attached, and it would mean reworking the service's lifetime. That is a bigger change than the problem needs. The smallest fix that keeps behaviour identical is to wrap each client and each response in a `using var` declaration. They are then disposed when the method exits, which tears down the pooled connection.

I have to check the ordering. With `using var`, disposal happens at the end of the enclosing scope. So `await response.Content.ReadAsStringAsync()` in DeleteCap, SendNewOrUpdatedCap, UpdateCatalogsInformation and UpdateWebsiteInformation still runs before the response is disposed. GetAllCaps calls `EnsureSuccessStatusCode` and then, probably, deserializes the content before returning, so that remains valid as well. In Authenticate the early `return false` on a failed status still disposes both objects. Whatever the method reads after that point also completes before disposal. If `GetClient()` ever hands back a shared instance, disposing it here would break later calls, so I need to confirm it creates a new client each time. The `StringContent` objects are left undisposed, but the request disposes its content after sending on older frameworks, and the bigger problem is the socket, so I will leave them alone. There is probably one more method between the visible sections, near UpdateCatalogsInformation, that I need to look at and treat the same way if it follows the same pattern.

No callers change, because signatures and return values stay the same.

For the test, the existing WebsiteTests fixture already picks a free loopback port for a fake website. I'll keep that port in a field. After the full sync scenario, the test should use `IPGlobalProperties.GetActiveTcpConnections()` to assert that no connection whose remote port is the website's port is still in the Established state. That pins down the dispose behaviour directly rather than relying on timing or on garbage collection.